The connection helpers in MineTra.ExtensionMethods only extend System.Data.SqlClient connections and readers, so code on Microsoft.Data.SqlClient cannot call Select, Find, ExecSql, ExecScalar or GetColumnNames. This includes the ERP forms and the new tests that drive them. They should work on Microsoft.Data.SqlClient connections.

The row mapping is also broken. The dictionary form of Select returns keys such as ColumnName and DataType instead of the query's own columns. Select<T> and Find<T> fail to fill properties whose names match the result columns. Rows should map by the columns the query actually returns.

Today every connection helper in this class takes a System.Data.SqlClient.SqlConnection as its receiver, and all of them but ExecScalar<T> build a System.Data.SqlClient.SqlCommand internally. GetColumnNames takes a System.Data.SqlClient.SqlDataReader. The test code and the form it drives already use Microsoft.Data.SqlClient: the wizard is built with a Microsoft SqlCommand, and the helper tests open a Microsoft SqlConnection and call ExecSql, Select<Kisi>, Find and ExecScalar<int> on it. Extension methods bind on the static type, so none of these calls resolve. The provider has to be switched throughout the class, not just in one method.

I prefer to replace the receiver type outright rather than add parallel overloads for the new provider. Two sets of identical bodies would drift apart. Overloads on both connection types would also make the whole library depend on both packages. Every cmd constructed inside must change with the receiver, since a System SqlCommand cannot take a Microsoft SqlConnection. The ConnectionState checks use System.Data types that both providers share, so they stay as they are. Other files that call these helpers with a System.Data.SqlClient connection will stop compiling, and they still need a look so they move to the new provider too.

The second problem is in how the reader's schema table is read. Both the dictionary-returning Select and the property-mapping helper loop over schema.Columns. The comment above the Select loop even says so: those are the fields of the schema table itself, such as ColumnName and DataType, not the columns of the result set. So each ValueList is keyed by schema field names, and reader[...] is indexed with names like "ColumnName" that the query never returned. The mapping helper compares property names against those same schema field names. A class like Kisi with ID, Ad and Tutar therefore gets no mappings at all. The fix is to walk schema.Rows, where each row describes one result column, and read its "ColumnName" value. The misleading comment goes; a short note that each schema row describes one result column replaces it. Using GetColumnNames on the reader would be an alternative. I stay with the schema table because the helpers already fetch it and the change stays small.

Some edge cases change character with this fix. The ValueList keys now follow the order of the schema rows, which I expect to match the column ordinals. A query that returns the same column name twice will probably make valueList.Add or mappings.Add throw on a duplicate key. Before, that could not happen, because the schema fields were distinct. An unnamed expression column yields whatever the provider puts in ColumnName, probably an empty string. If it ever came back as DBNull, the string cast would throw. The mapping is an exact, case-sensitive match where the first matching property wins, and that stays unchanged.

Find<T> maps only the first row and returns null when there are none. The untyped Find returns an empty ValueList when there are no rows. Both keep the rule of closing a connection they opened themselves and leaving an already-open one open. I do not alter those bodies beyond the provider swap. Whether the untyped Find builds its ValueList from the same schema table still needs a look.

A test should pin down several things. The dictionary Select on "select ID, Ad" yields keys exactly ID then Ad, and the second row's Ad is Can. Select<Kisi> fills Ad and a nullable decimal Tutar, with null coming through for a NULL column. Find<Kisi> with no match returns null. A connection passed in closed is closed again afterwards. The untyped Find with no match is empty, and ExecScalar<int> returns the count. ExecSql with ownTransaction set should roll back both inserts when the second violates the key, and leave an already-open connection open.